The polygon centroid calculation in our geometry extensions is nearly impossible to read or check. Its accumulators and per-edge values have names like `AML__`, `MMX__`, `A_____`, `M_____`, `t1`, `d1`, `p1` and `g1`. Some are also misleading: the result of the Y-axis helper lands in a variable whose name suggests something else. Anyone reviewing or debugging `GetCentroid` has to reverse-engineer the math first. I want the code to say plainly which value is a moment, which is an area, and which axis each belongs to. The computed centroids must not change at all.

`GetCentroid` walks the polygon's edges and wraps the last edge back to vertex 0. For each edge it calls two private helpers, `AreaMomentAboutYAxis` and `AreaMomentAboutXAxis`. Each helper returns a `Couple<Double, Double>` holding one entry, added as (p1, g1). The key is a signed moment and the value is a signed area. The loop sums the keys and values into four accumulators. Then x is the Y-axis moment sum over its area sum, and y is the X-axis moment sum over its area sum. z is simply the mean of the input Z values.

Nothing here is numerically wrong as far as I can tell. The problem is that the names hide the meaning. `A_____` and `M_____` take the key and value from the Y-axis helper. `AML__` and `MMX__` take the key and value from the X-axis helper. Worse, the Y-axis result is held in a local called `AML_` and the X-axis one in `MMX_`, so the names cross over in a confusing way. Inside the helpers, `t1` is the signed area of the rectangle strip between the axis and the nearer end of the edge, and `d1` is that strip's lever arm, half of the smaller coordinate. `t2` is the triangle's signed area, and `d2` is its arm, the smaller coordinate plus a third of the span. `p1` combines these into the moment and `g1` into the area. I want to rename them after what they are. The accumulators become `momentAboutX`, `areaToXAxis`, `momentAboutY` and `areaToYAxis`. The per-edge couples become `momentAndAreaY` and `momentAndAreaX`, the segment becomes `edge`, and the helper locals become `rectangleArea`, `rectangleArm`, `triangleArea`, `triangleArm`, `moment` and `area`.

The code suggests larger clean-ups. I could replace the strip decomposition with the shoelace formula, or return a tuple instead of a `Couple` read through `Keys.First()` and `Values.First()`. I'm deliberately not doing either. A different formula could change results in the last bits or in degenerate cases. The goal here is that every output stays identical, so only names change. The order of operations and the key/value reads are untouched.

Edge cases therefore keep their current behaviour. The existing comment says that with fewer than three distinct points the area is zero and the division yields NaN or infinity. With no points at all, the loop never runs and both divisions are 0/0. The input is still enumerated more than once, for `Points`, `Select` and `Count`, so it still needs a stable sequence. I'm only keeping that behaviour as it is, not endorsing it. It deserves its own look later.

Only locals inside one method and two private helpers are renamed. The public signature of `GetCentroid` stays the same, so no callers elsewhere should need edits. I'll still search the project to confirm nothing reflects on these helpers. The comments about the wrap-around edge and sign cancellation already fit the new names and can stay.

Tests should pin the results so the rename provably changes nothing. They should cover the centroid of an axis-aligned rectangle, a triangle with a known centroid, and a concave polygon. They should check that reversing the vertex order gives the same point, and that z comes out as the mean Z. They should also check that collinear or too-few points still produce a non-finite x and y, not an exception.